When the pattern debug override is on, the pattern spawner still demands real difficulty and index values. A request that leaves them out crashes with a missing-key exception instead of using the debug settings. Random selection by difficulty also ignores the debug difficulty entirely. In debug mode, both lookups should take their values from the debug settings, so patterns can be tested without building full parameter sets.

In the method that picks a pattern by difficulty, the guard only rejects a missing DIFFICULTY_KEY when DebugPattern is inactive. The very next statement then unboxes parameters[DIFFICULTY_KEY] regardless, so in debug mode a missing key throws instead of rejecting. Even when the key is present, that path never consults DebugPattern.DifficultyTag, unlike GetSpecificPattern. GetSpecificPattern itself reads both DIFFICULTY_KEY and INDEX_KEY first and only afterwards overwrites them with DebugPattern.DifficultyTag and PatternIndex. Its key checks apparently sit behind the same debug condition, so the early read throws before the override ever applies.

Keeping the existing read-then-override shape and adding a ContainsKey check around each read would work, but it is clumsier. I'd rather make the dictionary read the non-debug branch of a conditional, so it simply never runs in debug mode. This also lines the two methods up with each other. One deliberate change: in debug mode the random-by-difficulty path now uses DifficultyTag even when a key is supplied. Outside debug, nothing changes. The guards still reject missing keys, and the unboxing still needs a boxed int. Sibling spawners that use DebugProbability and DebugLevel have the same read-before-override problem, so they need the same treatment. Tests should cover three cases. With debug active and an empty parameter dictionary, both methods should resolve using DifficultyTag and PatternIndex. With debug active and keys present, the debug values should win. With debug off and a key missing, the promise should still be rejected.